Repooling helpers on GameObject and the flag-splitting helper for enums can only be called as static utility calls. Callers want to call them directly on the object or flags value, e.g. `someObject.RepoolRecursively()`, so call sites read naturally and match other Unity-style calls. Existing static-style calls must keep working.

GameObjectUtilities is already a static class. RepoolRecursively walks the children of aObject through the Children helper and repools every pooled object, nested ones first. RepoolChildrenRecursively repools only the topmost pooled objects below aObject. Both take a plain GameObject parameter, so callers have to write GameObjectUtilities.RepoolRecursively(go). The need is ergonomic, not a bug. Because the class is static, adding `this` to the first parameter turns both methods into extension methods without touching their bodies. Old static calls still compile, so I don't need to update call sites. Writing a wrapper class or instance methods would only duplicate the logic. The same reasoning holds for EnumUtilities.GetIndividualFlags. It is generic with `struct, Enum` constraints, so as an extension it applies only to enum values and won't clutter IntelliSense on other types.

One thing to check is whether any other static class in the same namespace already defines an extension with these names on GameObject. That would make calls ambiguous, so the names are probably worth a quick search. A test should call both forms, the extension syntax and the static call, on the same hierarchy and confirm they repool identically. That includes nested pooled objects inside pooled ones for RepoolRecursively.